The web server sends no Application Insights telemetry today, so requests and failures cannot be watched in production. It should report telemetry. Sampling should follow the configured app settings and not the built-in adaptive sampling, so the volume and the kinds of items that are always kept stay predictable.

Today Startup.ConfigureServices only registers controllers with Newtonsoft JSON, and Configure only sets up routing and maps controllers. The host never sets up Application Insights, so nothing is collected. I call services.AddApplicationInsightsTelemetry() before the MVC setup. At the top of Configure, before UseRouting, I call app.ConfigureAppInsights() from the AppInsights namespace, so our sampling chain is in place before any request is handled. That needs a using for Oblatix.ManicTime.Server.AppInsights.

The settings side lives in AutofacConfigurator. AppInsightsSamplingSettings is registered as options bound from "appInsights.sampling", not as an instance, because the web host's own IOptions<> registration would override an instance. EnableAdaptiveSampling is turned on only when Percentage falls outside 0 to 100. Otherwise the default adaptive sampler would mark items as sampled before our chain sees them. A test should check that a valid percentage turns adaptive sampling off, that an out-of-range percentage turns it on, and that the excluded types are always kept.